The desktop build never starts the expo mode, so an `ExpoManager` never runs when the app launches. Expo behaviour should be active in the desktop app from startup, like the screenshot generator already is, without other modules having to request or resolve it.

The installer in `CoreDesktop.DI` runs a fixed chain of install steps: library, app controls, screenshot generator, scenario selector, and so on. Nothing in that chain brings up `ExpoManager` from `Core.Expo`, so it never exists in the desktop app. The screenshot generator is the closest match. It is a component that only needs to live on its own GameObject and is never resolved by anyone. The existing code there does this with `InstantiateComponentOnNewGameObject`, not by binding.

I follow that pattern. I add a dedicated install method that instantiates `ExpoManager` on a new GameObject and call it right after the screenshot generator and before the scenario selector. I also import `Core.Expo`.

A bind-and-resolve registration would only be needed if other services inject the manager. I should still check that nothing does. I also need to check whether `ExpoManager` has injected dependencies that must already be bound at that point in the order.

A test should confirm that a single `ExpoManager` instance exists after installation and does not break the later installs.